Several test classes (citizen, vehicle, trap tests) each keep their own private copies of the same helpers. They boot a game, start a run, collect events of a type and fire an event. The copies have already drifted in what they return. I want one shared set that every test class can use, so that new tests stop pasting them again.

Today CitizenTests and TrapTests each define a private StartRun that returns GameManager.Instance.PlayerVehicle as a GameObject. VehicleTests has its own StartRun that casts GameManager.Instance.VehicleController to PlayerVehicleController. All three also carry an identical Hear<T>, and CitizenTests has Send<T>, which gets an event from EventManager, fills it and triggers it. The shared Game test helper already has Boot, NewDataFolder, RunUntil and Frames, so these belong there as public statics. That needs System.Collections.Generic and the Common namespace for GameEvent.

For the return type I pick PlayerVehicleController, because it is the richer of the two. Callers that only want the GameObject can take .gameObject. Returning a GameObject would push VehicleTests into GetComponent calls. This assumes the controller's gameObject is the same object as PlayerVehicle, which I should check.

The callers must change too. The private copies go, and call sites switch to Game.StartRun(), Game.StartRun().gameObject, Game.Hear and Game.Send. The existing tests already cover the behaviour and should pass unchanged.